On the Home ribbon tab, the View group shows its three toggles (object browser, inactive objects, status bar) with their existing captions, which read poorly on ribbon buttons. Users should see short labels there: "Object Browser", "Inactive Items" and "Status Bar".

The Home tab's View group is populated by AddRibbonTools with the existing tools mnuViewObjectBrowser, mnuViewInactiveObjects and mnuViewStatusBar. Those tools are shared with the menu, so the ribbon buttons inherit whatever caption the tools already carry, probably menu-style text that looks wrong on a ribbon. I want concise labels in the group: "Object Browser", "Inactive Items", "Status Bar".

The simplest route is to set SharedProps.Caption on each tool through ultraToolbarsManager.Tools right after adding them. Because SharedProps is shared, this likely also changes the caption wherever else these tools appear, such as a View menu. I should check that this is acceptable, or decide instead to set the caption only on the ribbon tool instances. A test or manual check should confirm the three ribbon captions and look at any menu that uses the same tools.